On an LSNi two-wire line, the end-of-line element has to sit after every other element of its line, even when the user drops it at the top. Nothing guards this today, so a regression could silently put it mid-line. The rule needs a test.

CLSNi_EOL_Dependency.AdjustInsertPosition takes a requested index, the target line, the node being inserted, two flags and a DragDropEffects value, and returns the index actually used. The rule to pin down is that for an end-of-line element the result is always the end of the line. I'll reuse the existing Open() helper and reach the line through PanelNode, then LSN1500_MODULE, then LINE. I'll put one FULLEON_BASE_U on the line at index 0 so the line is not empty, since on an empty line "first" and "last" are the same index. Then I'll request index 0 and expect line.m_oSubNodes.Count.

The test passes a freshly created FULLEON_BASE_U as the inserted node, with both flags true and DragDropEffects.None. I still need to check what those two flags mean in the dependency. I also need to check why this node type triggers the end-of-line handling, so that the test exercises the rule and does not pass by accident.